The admin bus-stop page code-behind and its business-logic helpers are hard to read. There are meaningless names like `BSLAB`, `temp`, `iii` and `iiiii`, and redundant temporaries. This is a cleanup for readability. Behaviour seen by the AJAX callers must stay exactly the same.

The `load` AJAX method calls `ProcessingBUSSTOPClass.BSLAB(n)`, which fetches a stop by ID through `DA.LoadBustopByID` and stores it in the static `detail`. `LoadBusStopDetailType` then reads `detail` into a local `temp`. For types 3 and 4 it copies the coordinate into a throwaway `Single` called `iiiii` or `iii` just to call `ToString()`. Nothing is broken, but the names say nothing. I'm renaming `BSLAB` to `LoadDetail` and `temp` to `detail`, and calling `ToString()` directly on `BusStopCoorX` and `BusStopCoorY`. The nested if/else chain stays as is. Turning it into a switch would be a bigger rewrite than this cleanup needs.

The rename touches the business-logic class too. Its siblings get the same treatment: drop `new List<>()` and `new BusStopDTO()` objects that are immediately overwritten, remove the unused `DA da` in `LoadBSbyBRID`, and remove the `== true` comparisons. In the class that updates and inserts lines I'm fixing `isNumberic` to `isNumeric`, so every caller of `BSLAB` and `isNumberic` still needs to be checked. A test should confirm that each type from 1 to 5 returns the same string as before, and that any other type still returns an empty string.